Orientation interpolation between the previous and current frame goes through a hand-written quaternion slerp on Frame3D. We want it to use the engine's own quaternion interpolation, so there is one well-tested code path for blending rotations and less custom math to maintain. The interpolated result should still be a Frame3D.

Frame3D currently carries its own static Slerp. It takes the 4D dot product of the two quaternions and negates b when the dot is below zero, so it goes the shorter way round. Below a dot of 0.9995 it uses the sin-weighted formula, and at or above it falls back to linear weights. It then normalises the result and returns Identity if the length comes out zero. The only caller I know of is the a(double t) accessor, which slerps previousOrientation toward orientation when interpolate is set. UnityEngine.Quaternion.Slerp already does this job, so I'll route that caller through it. I'll convert each frame with A(), cast t to float, and wrap the result in the Frame3D constructor that takes a Quaternion. Then I'll delete the custom Slerp rather than leave it unused.

This moves the math from double to float, so small precision differences are expected. How Unity handles opposite-sign quaternions and t outside [0,1] probably differs slightly from the old code, and that still needs a check. A test should confirm that t=0 and t=1 return the endpoint orientations, and that a midpoint lands between them along the short arc.